In the report's date-range shortcuts, picking "昨天" (yesterday) fills in today's range instead of yesterday's. It should give the whole of the previous day, from midnight to the last second, so that yesterday's figures can be pulled up in one click.

The quick-range switch sets two date editors: Gw93Yw6LMx is the start and Ggm3OfrhSv is the end. The "昨天" case holds exactly the same pair of values as the case just above it. The start is DateTime.Now.Date and the end is the next midnight minus one second. So choosing yesterday quietly reports today, which is almost certainly a copy-paste slip. The fix is to shift the range back one day. The start becomes DateTime.Now.Date.AddDays(-1), and the end becomes DateTime.Now.Date.AddSeconds(-1), which is 23:59:59 of yesterday.

I keep the same minus-one-second style the other cases use for the end value. That way the end bound stays inclusive in the same way the report's queries probably expect. Month boundaries need no special handling, because subtracting from Date already rolls over correctly. A test should freeze "now" at a time such as the first of a month. It should then check that selecting 昨天 gives the previous day's 00:00:00 through 23:59:59, and that the neighbouring cases still give the values they give now.